The window code calls its native helpers through one-letter names such as d, c, f and i. Nothing at a call site says which of these registers a hot key, posts a message, sends one synchronously or moves a window. Readers have to jump to the declarations or trust nearby comments to follow something as simple as refreshing the cursor. The helpers should have names that say what each call does, used the same way in every form and control. Behaviour must not change: the same calls, arguments and retry loops, only easier to read and review.

In this form the native helpers show up in a few places. During first load, when hot keys are enabled, d is called five times to register Print Screen alone and with Alt, Ctrl, Shift and Win, using HotKeyId0 to HotKeyId4. The icon change calls c twice with message 0x0080, retrying every 10 ms while it returns zero. The cursor methods call f with message 32 on the window's own handle, so WndProc applies currentCursor at once, and each call is guarded by a non-zero Handle check. The command sender calls c in a loop against formHandles[0] with 0x0800 plus the index. Only the comments, where they exist, say what is going on. c and f both take a handle, a message id and two pointer parameters, so they are easy to confuse. Yet one is retried until it returns non-zero and the other is fire-and-check.

The cause is just naming. The helpers themselves are probably fine, but the letters carry no meaning, and every cursor-refresh block in every control repeats the same opaque f call. I want each helper to have a descriptive name: one for registering a hot key, one for posting a message, one for sending a message, and one for positioning a window (the combo box drop-down uses i for that). A "Safe" suffix marks them as the project's wrappers rather than raw imports.

I'm not going to replace the wrappers with direct imports at each call site. That would spread interop declarations across many classes and duplicate whatever the wrappers already do. Adding comments next to every call, as some sites already try, fixes nothing structural and drifts over time. A pure rename keeps the argument order, types and return handling the same everywhere, so the change stays mechanical and easy to review. I'm also leaving the existing mix of literal 32 and 0x0020 versus a WM_SETCURSOR constant alone, even though tidying it is tempting. It would blur a rename into a behaviour-adjacent edit.

The edge cases are mostly about the rename being exact. Each new name must not collide with an existing member of NativeMethods, or overload resolution could silently pick a different method. All three while loops keep their equality test against System.IntPtr.Zero and their 10 ms wait, and the Handle guards stay as they are. Comments that mention the old letters also need checking. One control's comment still says the values "are passed to f" and should be updated so it doesn't point at a name that no longer exists.

Beyond this form, the same calls appear in the scroll bars, the text boxes, the combo box, the stack panel and other controls, all mostly the cursor-refresh pattern. All of them have to move together. So do the declarations in NativeMethods, and any other callers I find by searching the whole project, since a leftover reference to d, c, f or i will simply fail to build.

For tests, the build itself catches missed call sites. I'd add a check that NativeMethods exposes none of the old one-letter members, so they can't creep back. Behaviour should be pinned as before. Hiding and restoring the cursor should still trigger an immediate refresh through WndProc, the Print Screen combinations should still be registered on first load, and the icon and command posts should still retry until the call succeeds.